A user created with the NguoiDung constructor cannot log in with the default password "123456" because it is stored hashed twice. Also, changing a password with a wrong old password silently succeeds without changing anything. The default password should work, and a wrong old password should be rejected with a clear error.

The constructor sets MatKhau to the MD5 of "123456". The stored value after Insert is not that MD5, though. It is a different hash, so Insert probably hashes MatKhau again. I could stop Insert from hashing, but other callers probably pass plain passwords into Insert and rely on it hashing them. So the constructor should hold the plain default, and Insert should hash it once, like any other new user. I still need to check that nothing else reads the constructor's MatKhau expecting a hash before Insert runs. The test should assert that the stored value equals Md5Of123456.

In Update, when UpdatePasss is set and MatKhauCu does not match the stored hash, the code leaves MatKhau alone and still saves, so the caller sees success. I want it to throw a BusinessLayerException keyed "MatKhauCu" with the message "Mật khẩu cũ không đúng". That lets the UI attach the error to the old-password field. Throwing before ut.Update also means nothing is written, and the group-permission handling after it is skipped too. The test should check the error code and that the stored password is still the MD5 of "123456". It should then check that a correct old password still updates the password.